Deleting an order that exists only locally can fail. The cleanup already runs inside a transaction wrapper, and the lambda also opens and commits its own transaction. The order, its details and their related rows should be removed together, with no nested-transaction error.

The local cleanup path calls `_context.RunInTransactionAsync` and hands it a lambda that receives `conn`. Inside, the lambda calls `conn.BeginTransaction()` itself. It then deletes the `SedoOrderEntity` with `BeachDelete`, queries the `sedo_order_detail` ids by `BillId`, and if any come back, deletes the related rows through the detail-ext and batch-detail services before calling `conn.Commit()`. The name `RunInTransactionAsync` suggests the wrapper already opens and commits a transaction around the callback. If so, the inner `BeginTransaction` probably throws on a connection that is already in a transaction. Even if it does not throw, the early `Commit` would end the outer transaction before the wrapper expects it to.

I'm removing the manual begin and commit and letting the wrapper own the transaction, not dropping the wrapper and keeping the manual calls. The wrapper likely also rolls back on exceptions, which the manual pair does not do. I should confirm the helper services called with `conn` don't open their own transactions either. A test should delete a local-only order that has details and check that the order, its detail ids and the related ext and batch rows are all gone, with no exception raised.